The altitude table editor's code is harder to read than it needs to be. The selected-row handlers store the list box position in a variable called `num`, which says nothing about what it holds. The data-mode pickers default to a raw cast of zero rather than a named mode. The "not random" MaxZ sentinel carries a redundant cast. The open handler declares and creates its dialog on separate lines. I want these spots tidied so the intent is obvious to the next reader, with no change to what the editor does.

Right now `removeButton_Click` and `UpdateList` both read `altitudeList.SelectedIndex` into `num`. They then use it to remove from the list box and from the parallel `list`, or to put the edited entry back at that position before sorting. The comments already explain why those two collections must stay index-aligned, so `index` matches what the comments describe. I'll rename it in both methods and touch nothing else in that logic. The `>= 0` guard and the `RemoveAt`/`Insert` calls stay the same.

Where the data sources are set up, `dataModeList` and `entryModeDataList` get `SelectedItem = (DataModeType)0`. A cast of zero hides which mode is meant to be the default. I'll use `DataModeType.Parent` instead, which I believe is the zero member. Before writing it I need to check the enum declaration. If `Parent` does not have the value 0, this change would quietly switch the default selection, and that is exactly what a cleanup must not do. Both pickers should keep showing the same initial mode as before.

In `UpdateList`, when Random is unchecked, MaxZ is set to `(short)256`. The comment says 256 is the out-of-range sentinel. If `MaxZ` is a `short`, the constant 256 converts implicitly, so the cast is noise. I still need to confirm the property's type. If it turned out to be something like `sbyte`, dropping the cast would be a compile error rather than a silent change, so any problem would show up at build time. The sentinel value itself stays 256. In `openButton_Click`, I'll fold the `SelectFile<AltitudeTable>` declaration and its construction into one statement. That is purely cosmetic.

Nothing outside this class should need to change. For testing, the useful checks are behavioural. Removing the selected row should drop the same entry from both the list box and `list`. Editing an entry with Random off should still store MaxZ as 256. After load, both mode pickers should start on the same mode they showed before.